The doc comments on MeshWitnessProtocol's public constants cite internal planning documents by section and version number (for TakeoverPath and the LAN endpoint scheme) and promise that the takeover server route arrives "when plan step 8 lands". Readers don't have that plan. The comments should describe the current behaviour on their own terms, so that they stay accurate and useful without it.

The summaries on TakeoverPath and on the "lan" URI scheme constant carry references such as "plan §14.3.1 v13, §7.5.2" and "plan §6.1.5 v11". The TakeoverPath comment also says the server route becomes inhabited "when plan step 8 lands". These tie public API documentation to a document and a schedule that a consumer of the protocol can't see. The versioned section numbers will also drift as that plan is revised. What the comments need to say stands without the citations: takeover seizes the holder role instead of extending a lease, it is served the same way as the other routes, and a caller currently gets a resolved transport row with the typed witness_transport_unavailable verdict.

So I drop the citations and restate the unimplemented-server note as present fact: no server serves this route yet. I'm not moving the references into a separate note, because the behavioural description already carries the meaning. This is comment-only, so there is nothing to test. Other files probably carry similar plan references and need the same treatment, and I should sweep for them.